When the navigation files fail to merge but the GLONASS navigation merge then succeeds, the merging step still reports success. The navigation failure gets silently overwritten. A failure in either merge should make the whole step fail, so that callers and the error event see it.

Right now the GLONASS branch assigns `result` directly from `navFile.MergeFiles(files, glonassNavigationFileName)`, picking Sucessful or Failed. Whatever the earlier navigation merge put into `result` is therefore lost. The check that follows, `result != WebRawDataQuery.StatusCode.Sucessful`, and the `OnRenderingFileError` call only ever see the last merge that ran. The existing comment already admits that a navigation failure followed by a good GLONASS merge comes back as success.

The smallest fix is to keep `result` on success and set Failed only on failure. A success can then never undo an earlier failure. I prefer this over adding a second status variable and combining the two afterwards, because the result reads the same and the later check stays untouched.

The edge cases are these. When there are no GLONASS files, the else branch leaves `result` as the navigation outcome, which is already fine. If both merges fail, the outcome is still Failed.

One thing I'm unsure about: the reported error passes `glonassNavigationFileName`, which may be empty or the wrong file when it was the navigation merge that failed. That probably needs a look.

I'll update the comment to match the new behaviour. A test should pin down two things: a failed navigation merge followed by a successful GLONASS merge yields Failed and raises the merge error, and success on both sides still yields Sucessful.